The abstract property that every entity web service overrides to say which entity it talks to is called `EntityTypeType`. The doubled "Type" looks like a typo. It reads badly wherever the base class builds index, create, get, update, delete and get-deleted requests, and every derived service has to repeat the awkward name when it overrides it. Please give this member a clean, natural name across the service layer. The requests sent to the REST API must not change: each operation still targets the same entity type and action with the same token and parameters.

`EntityServiceBase` declares a protected abstract `EntityTypes EntityTypeType` property. Every request helper in the class passes it as the first argument to the base `Get`, `Post`, `Put` and `Delete` methods. These include the two index overloads with their optional "since" parameter, `Create`, `Get(int id)`, `Delete(int id)`, `Update` and the get-deleted call that returns an `IdsWrapper`. The value decides which resource URL the call goes to. Nothing in its behaviour is wrong. The problem is only the stuttering name, which probably came from a careless rename of the enum type.

I'm renaming the property to `EntityType`. That reads naturally next to the enum type `EntityTypes` and says exactly what the value is. I could keep the old name as an obsolete forwarding member, but it is protected and abstract, so only subclasses can see it. A transitional alias would just force each subclass to override two things. A straight rename is simpler.

Every use in this class has to move to the new name: the two index methods, `Create`, `Get`, `Delete`, `Update` and the deleted-ids method. Every concrete service that derives from `EntityServiceBase` also has to change its `protected override EntityTypes EntityTypeType` to the new name. Otherwise the build breaks, both because the override no longer matches an abstract member and because the abstract member stays unimplemented. I still need to search the whole project for other references, such as mocks or test doubles that subclass this base, and update them too. One naming point: inside a class, a property called `EntityType` of type `EntityTypes` doesn't collide with the enum's name, because the plural differs. So `EntityTypes.Foo` in overrides still resolves to the enum.

No runtime behaviour should change. The calls keep the same argument order, the same `Actions` values, `LoggedUser.User.Token`, the same parameter dictionaries and the same id handling. The null-response fallbacks also stay the same: an empty list, `default(T)`, or an empty id list. The check that matters most is that the solution compiles with every subclass overriding the new member. A useful test would use a stub `IRestApi` and confirm that each operation on a concrete service still sends the expected entity type and action. That pins down that overrides weren't accidentally dropped or mismatched during the rename.